The acceleration response time test ("加速响应时间") ignores the pulse count typed on the card. The drive should be commanded with exactly that move, so the exported given-pulse data should end at the value the operator entered. Today the run does not follow the operator's input.

At present the UI test opens DRTestForm through btnDRTest1, clicks btnStart and waits for richTextBox1 to report "已导出". It then checks the exported rows: the differences in columns 4 and 5, and that column 2 falls between 500 and 700. Nothing ties the run to the numPulse value on the form. That suggests the test routine probably moves by some fixed or internal amount rather than the card's move. I want the start handler to read numPulse and give the drive that many pulses, so the logged given-pulse column finishes at the entered count.

Other files change with this: the form's start logic, and probably the simulated drive the test uses, so that given pulses are taken from the card. In the test I set numPulse to 20000 before starting. I then assert that the first field of the last exported line is "20000". This pins down that the move length follows the input. The existing range check on row[2] still has to hold.